Some record types' value equality quietly ignores columns. In Impg it skips the rates, and in Impa it skips the two description fields. Rows that differ only in those columns compare as equal and can hash alike. Every column should count in equality and hash, and a test should keep it that way.

Equals in Impg leaves out _impg_ek_kurs, _impg_vk_kurs and _impg_mwst_satz. Impa's leaves out _impa_warengrp_bez and _impa_trademark_bez, and the doc comments even say so. Two records that differ only in those fields count as equal, so change detection or deduplication based on Equals probably misses real edits. I am adding the missing fields to Equals and to GetHashCode, keeping the existing ordinal, null-safe string.Equals style and the 397 multiplier, and updating the summaries.

Fixing two classes by hand won't stop the next omission, so I'm adding a theory over the existing Records member data. It runs only for types that declare their own Equals(object). For each writable property declared on the type, skipping Mandant and Auftragspositionen, it builds two default instances, sets one property in b to _AndererWert, and copies a's Status onto b, since setting a column may touch Status. It then asserts that Equals is false, reporting the property name, and that the hash codes differ. The hash assertion is stricter than the contract requires, but with this hash scheme a single-field change should move the value.